A couple of spots carry casts that do nothing: the voice list choice on the voices page and the mouse position read in the overlay window. They add noise and suggest type conversions that are not happening. Tidy them so the code reads plainly, with behaviour unchanged.

On the voices page, the list of voices comes from a conditional. For ElevenLabs it is the voices loaded from the account, or an empty list when none have loaded yet. Otherwise it is the fixed OpenAI list. The ElevenLabs branch wraps `_elevenVoices ?? []` in an explicit cast to `IReadOnlyList<CloudVoice>`. The statement uses `var` and gives the conditional no target type, so it only compiles if both branches share a natural type. That means `_elevenVoices` is probably already declared with the same list type as `CloudVoices.OpenAiVoices`, and the cast adds nothing. The empty collection expression takes its type from the left operand of `??`, so the null case still yields an empty list.

The overlay's `OnMouseMove` casts the result of `e.GetPosition(Layer)` to `System.Windows.Point`, which is what that call already returns. I want to drop both casts rather than add explicit types, because the code is clearer that way. I should confirm that `_elevenVoices`'s declared type really matches the OpenAI list so the conditional still compiles. No new tests are needed: the voice choices, including the unloaded-account case, and drag handling should behave exactly as before.